The level tests repeat the same small loop over and over: wherever a test needs the player to score some goals, it writes out a for loop that enters "GoalsIncrement" a given number of times. The copies differ only in the count (39, 10, 5, 40), so the loops hide what each test is really about, which is "score N goals, then check the outcome." I want the repetition gone so each test states how many goals it scores in one line, with no change to what any test exercises or asserts.

Right now G3_FortyGoalsShowTheirPanelAndFreeze, the easy-level completion test, the hard-level unlock test, the test that scores at 79.9 seconds, and G4_LastLevelOfAGroupUnlocksNothing each contain their own loop from 0 to a count, calling Enter("GoalsIncrement") on each pass. The only thing that varies is the count. Nothing is broken, but the boilerplate is longer than the asserts it sets up, and a reader has to check each loop's bound to learn how many goals are scored.

I'll add a private Goals(int count) helper on LevelTests that runs the same loop and replace each inline loop with a single call. I'm choosing a plain instance method beside Level, the existing helper that returns Host.Script<GamePlay>(), rather than a base-class method on GameTest. Only this class needs it, and keeping it local avoids touching shared test infrastructure. It still has to go through Enter, so each increment follows the same path as before. I'm leaving the standalone Enter("GoalsIncrement") in G3 where it is. That test checks that the panel is inactive after 39 goals, then scores the fortieth and checks the label "40 / 40". That single step is the point of the test, and folding it into the helper would hide the boundary.

The counts must carry over exactly: 39, 10, 5, 10 and 40. An off-by-one would quietly change what G3 and G4 check. Goals(0) enters nothing, which is the same as a zero-length loop. No new test is needed because behaviour is unchanged. The existing tests should still pass as they are, including the frame timing and the PlayerPrefs checks.